When Auto-Apply is set to stop after the first program, it only unticks the menu items once the first program exits. The rest of the window is left behind: the button combo boxes stay disabled and the Auto-Apply checkbox stays ticked. The window should end up exactly as it does when the user turns Auto-Apply off from the Tools menu.

In the watcher's bAutoFirst branch, the code clears menuToolsAutoApply.Checked and menuContextAutoApply.Checked directly. It does nothing else that the Tools menu toggle does. The combos stay locked and checkAutoApply stays on. The watcher also probably runs off the UI thread, so setting menu state from there is wrong in its own right. I plan to stop Auto-Apply the same way Tools > Auto-Apply does, by invoking that path on the UI thread, which owns the menus and controls. Duplicating the control updates in the watcher would drift from the menu handler. While I am in that code, I will keep the process array found by the first GetProcessesByName call instead of querying again, since a second query can come back empty and index 0 then throws.

The test extends the existing auto-apply test. It sets options.bAutoFirst, turns Auto-Apply on, starts the game and waits for the "game" scheme. It then kills racer and waits for the "Stopping Auto-Apply after First profile" status. After that, it checks that combo 0 is enabled and that both the menu item and checkAutoApply are unchecked.